In the location import, the variable that holds the matching parent location is named like a yes/no flag, so the code reads as if a boolean has an Id. It should be renamed to say what it holds, with behaviour unchanged, so the parent-lookup logic is easy to follow.

Today the code looks through listOfExistingLocations for the first entry whose FullLocation equals the current location's ParentFullLocation, ignoring case. It stores the result in parentWasFoundInExistingLocations. That value is a location, not a bool: a real bool, locationParentWasFoundInExistingLocations, is derived from it by checking FullLocation against null, and then its Id goes into currentLocation.ParentId. The two near-identical names hide which one is the flag. I'm renaming the location to existingParentLocation and updating its two uses. I'm not merging this lookup with the later parentExistsInExistingLocations query, because that would be a structural change beyond a naming fix.

Nothing about matching or the null check changes. The check relies on the no-match value from FirstOrDefault having a null FullLocation, probably because the element is a value type. That needs a look, but it is outside this rename. The same kind of naming cleanup probably belongs in the punch-item and Excel sheet code. A test should confirm that a case-differing parent match still sets ParentId to the matched Id, and that no match leaves ParentId alone.